A few Unity scripts store values in single-use locals. In BallControl, the sound preference and the nest's Rigidbody2D each get one. SetBackground puts its scale in one, and OffScreenScript has an unused field. They add clutter. The cleanup should leave the muting, nest collision and background scaling unchanged.

In BallControl's startup, the "Sound" preference is read into a local `s`, and `s` is used only to check for zero before muting `audio` and `BG_Sound`. In the nest collision branch, a local named `rigidbody2D` holds the result of `GetComponentInChildren<Rigidbody2D>()`, and its only use is to set `isKinematic = false`. That name also shadows Unity's old `rigidbody2D` member, which is confusing. I'll inline both: the preference check compares `PlayerPrefs.GetInt("Sound")` directly to 0, and the component lookup sets the flag on the same line.

Nothing changes at runtime. A missing "Sound" key still reads as 0 and mutes sound. A nest with no Rigidbody2D still throws, and the existing comment about that stays. The same cleanup applies elsewhere: SetBackground's `resolute` vector goes straight into `localScale`, and OffScreenScript's unused `pos` field goes away. A quick check should confirm three things: sound stays muted when the key is absent, hitting a nest still frees its body, and the background scale is unchanged.